Calls whose results are never used, such as closing a connection or removing grid rows, are written with explicit `_ =` discards. This is noisy and inconsistent with the rest of the code. These calls should read as plain statements, with behaviour unchanged.

Right now `GoodsTransactions` writes `_ = ConnectionString.CloseConnection(Connection)` in several `finally` blocks and `_ = IVTransGrid.RemoveWhere("GG")` in the reset branch. Nothing reads those results. The discards were probably added to quiet an analyzer rule about unused return values. The codebase seems to be moving away from that convention, since other reports drop the same discard and named arguments at the same time. So I plan to call these methods as plain statements. I am not suppressing the rule per line or capturing the value, because the result is never needed here and a discard says nothing to the reader.

Dropping `_ =` is still valid C# whether `CloseConnection` and `RemoveWhere` return a value or `void`, and it does not change what runs. The `finally` blocks still close the connection, and the report's `Connection = null` reset keeps its order. I still need to check the project's analyzer settings, so the same rule does not come back as a warning elsewhere. There is little to test beyond a clean build with no new warnings and the connections still closing as before.